In the `Letters` helper that builds a disk's drive-letter string, the local set that collects letters is named `parts`. That reads as if it held partitions, but it holds drive letters such as "E:". Please rename it so the name matches what it holds. Behaviour must not change: same queries, same fallback, and the same space-separated, sorted output.

`Letters(int disk)` fills a `SortedSet<string>` with entries like "E:". It first reads `DriveLetter` from `MSFT_Partition` for the disk and keeps only characters that pass `char.IsLetter`. If that query fails or yields nothing, it falls back to cimv2. There it walks partitions and asks `ASSOCIATORS OF` with `Win32_LogicalDiskToPartition`, adding each logical disk's `DeviceID`. The result is joined with spaces. The problem is the variable name `parts`. Inside this method the word "partition" already refers to the WMI objects (`p` in both loops). A set called `parts` therefore suggests it holds partition identifiers, when it only ever holds letters. That confuses anyone reading the fallback branch, where partition `DeviceID`s and logical-disk `DeviceID`s sit side by side.

I am renaming the set to `letters`, which matches the method name and the output. I considered renaming the loop variables as well, but `p` and `l` are fine once the set is clearly named. I will update every use in the method: the declaration, both `Add` calls, the `Count == 0` check that gates the cimv2 fallback, and the final `string.Join`. Since the variable is local, nothing outside the method changes. Nothing should need new tests. Any existing check should still see "E: F:" for multiple letters and an empty string when there are none.